The engine tests build their own D7DAPIController, including its six data controllers, by hand. The same wiring lives in the scene setup for the loading scene. The two copies can drift apart. If a controller is added or renamed in one place, the tests quietly stop matching what the game builds. The server-call component and its controllers should be assembled in one place that both the scene setup and the tests use. That way the tests exercise the real wiring.

Right now the Loading method in Scenes creates a "D7DAPIController" object under the GameHelper root. It adds D7DAPIController to it and assigns it to helper.userManager. It then adds and links UserInfoController, HighScoreController, AppConfigController, TopHighScoreController, RefreshTokenController and AdsController, one per field. The engine test helper repeats these same eight-odd lines on its own "API" object. Scenes is an internal static class, so the tests cannot reach any of its logic, and copying was the only option.

I'll pull the wiring into a public static method on Scenes. It takes the GameObject to populate and returns the assembled D7DAPIController. It takes the object instead of creating one because the two callers name and parent it differently. Loading uses Obj("D7DAPIController", root), while the test uses a bare new GameObject("API"). Assigning helper.userManager stays with each caller. Scenes itself has to become public for the test code to call it, which probably means the tests live in another assembly that already sees the scene code. I'll check that the test project references it.

In the test, the GameHelper holder is still made inactive before the components are added, and EngineHost.Frame() still runs afterwards. The test then no longer needs the DataManager using. A useful test pins down that every one of the six fields on the returned controller is non-null and sits on the object passed in.